The ABI helper class for the WindowsUdk.Storage ICloudStoreData2 interface is only a shell today. It exposes the vtable pointer and nothing else, so code holding a raw object reference has no way to get the interface's IID or read its Status property. The same gap exists across the sibling CloudStore interfaces. The file also imports namespaces it does not use, including WindowPrototype.WinUi. I want the Status property reachable through the methods class, and the imports trimmed to what is needed.

Right now ICloudStoreData2Methods has one member, AbiToProjectionVftablePtr, which forwards to the interface's own vtable pointer. Callers that work through a WinRT.IObjectReference, rather than through the projected interface, have no IID and no accessor for Status. I'll add an IID property built from the same GUID the interface's Guid attribute carries, 247420DD-9DCD-556B-8342-A06853543C69. I'll also add get_Status(IObjectReference), which calls vtable slot 6, the first slot after the IInspectable methods, and passes a pointer to a CloudStoreStatus. CloudStoreStatus is probably a blittable enum, so it needs no FromAbi/DisposeAbi and no try/finally. That differs from the string and object getters being written in the sibling files. I'll throw on a failing HRESULT and call GC.KeepAlive on the reference so it is not collected mid-call.

The using block drops WindowPrototype.WinUi, WindowsUdk.Foundation.Collections and WindowsUdk.Storage.Streams. The other CloudStore ABI files get the same header, so it's worth checking that nothing in this file still needs those names. A test should read Status through the new helper on a real instance and compare it with the projected value. It should also confirm that IID matches the interface's Guid attribute.